In the set-active-objective administration view, the important note label shows its text on a single line. Longer notes get clipped at the label's maximum width and cannot be read. The note should wrap onto more lines inside the available area so the whole message can be seen.

The designer sets up _importantNoteLabelControl with UseTextOptions turned on and TextOptions.WordWrap set to NoWrap. AutoSizeMode is Vertical and MaximumSize is 340 by 45, at location 15, 68. With NoWrap the label can only grow vertically, and there is nothing to grow into: the text stays on one line and anything past 340 pixels is cut off. Vertical auto-size only helps when wrapping is on. Switching WordWrap to Wrap lets the label break lines within its width and grow in height. This is a one-property fix. I prefer it to widening the label or shortening the note text, because neither of those helps with longer or localized notes.

Edge case: height is still capped at 45 by MaximumSize, so a note that needs more lines than fit in that height will still be clipped vertically. Whether that height is enough probably needs a look at the real note text and the layout below the label. To test, check that a long note shows across several lines with no horizontal truncation.